The patchbay has several problems. Turning on live layout editing destroys the patchpoints but never builds them again, so the bay stays empty. Dragging a cable between two points of the same kind, such as two sources, leaves a patch in place when it should be refused. A point that has no audio node behind it cannot take a cable without failing. Random Connection only ever picks from the first 24 free points, so it misses the rest or fails when fewer are free. Each of these should behave correctly in both the mouse and XR paths.

When editing is turned on, the rebuild branch destroys `connectionParent` and `pPointParent` and then calls `Start()` directly. `Start` here is a coroutine: a bare call only creates the enumerator and never runs its body, so no patchpoints come back. I need to run it with `StartCoroutine(Start())`. A leftover build coroutine could still be running, so I stop all coroutines first to keep two builds from overlapping. Once `Start` runs again, it also reallocates `rowOffset` every time, which throws away any offsets set earlier. I only want to allocate it when it is null or shorter than `numRows`, so the layout keeps its offsets across rebuilds.

The same-type check, in both the mouse path and the XR path, reads `inputOrOutput != inputOrOutput2 && inputOrOutput == inputOrOutput2`. That can never be true, so a cable between two outputs or two inputs is always kept. The test should be plain equality. Inside that branch, `hasConnection` on the first point is cleared only when `hadConnection` is set. By that point the new cable has already marked the first point as connected, so I have to clear it every time. Otherwise a refused drag from a free point would leave it looking patched. The `isSelected` resets stay as they are.

When the cable is routed to the audio side, the code checks `currentSource` and `tempPlogic` but then reads through `IOnodePointer`, and some points have none. I add a null check on `tempPpoint`'s `IOnodePointer` to that condition. A point without a node then keeps its cable and stays in the connection list, but nothing is routed. I prefer this to refusing the cable, because the point is a real patchpoint and only lacks a node behind it.

Random Connection uses `Random.Range(0, 24)` on both `pPointArray1` and `pPointArray2`. That assumes each list holds exactly 24 free points. With more points some can never be chosen, and with fewer the index goes out of range. I use each list's `Count` instead. The upper bound of `Random.Range` on ints is exclusive, so this stays in range. If a list is empty the index still fails; I need to check whether the code before this already guards that case.

Tests should pin each of these down. Toggling editing on and off should leave the full set of 216 patchpoints. Dragging one source onto another, by mouse or by XR hover and deselect, should leave neither point connected and no cable. A point with a null `IOnodePointer` should patch and show up in `connectionList`. With every output but one already patched, Random Connection should take that last output. Some of the other files need small companion fixes, such as a null guard on the lesson panels, which the rebuild destroys.